The array-output functions and the number-alignment routine in this file call helpers whose names say nothing, such as U8ZswcmzPOj7OjEQvHL, jpicNRddcp44djAdIIt, mKnq1awNRsPNabCT6AF and TqbrJIwaKnnIlZLbLjk. Someone reading 输出二维数组 or the alignment code cannot tell whether the output file is cleared first, or how the integer and decimal parts are trimmed and padded, without hunting down each helper. These spots should say plainly what they do, with no change in behaviour, so the file can be read and maintained on its own.

The four array writers (输出二维数组, 输出二维数组到D盘, 输出一维数组, 输出一维数组到D盘) each start by passing the target path to U8ZswcmzPOj7OjEQvHL. They then build the file with repeated System.IO.File.AppendAllText calls, so that first call has to empty the file. Otherwise a second run would add to the old data. The alignment routine trims the input, adds a ".", splits on '.', then pads the integer part to i - 1 and the decimal part to j. It does the trim and the padding through object-typed helpers and casts each result back to string. One of them, jpicNRddcp44djAdIIt, is just ((string)a).Trim(). For the other three I still need to confirm that they wrap File.Delete, PadLeft and PadRight. Their current call sites point that way, but I should check the bodies before I rely on it.

The problem is readability only. I could give the wrappers descriptive names, and in the other files those helpers are being renamed, for example to TrimString. Here, though, each wrapper does one framework call and adds a cast through object, so calling System.IO.File.Delete, str.Trim(), PadLeft and PadRight directly is clearer. It also removes the casts. The existing comments about i - 1 and the appended point stay correct.

Some edge cases have to behave as they do now. File.Delete does nothing if the file is missing, but it throws if the directory does not exist. A negative total width throws in PadLeft, so a caller passing i = 0 gets an exception. A null str throws at Trim, the same as the wrapper did. If any old helper swallowed these cases, I need to keep that. Tests should check three things. Calling a writer twice gives only the second result. A number with no decimal point comes out padded as before. Widths smaller than the text leave it unchanged.